NodeData in the organic layout state carries a layer of alias setters (SetMetric, SetStress, SetWidth, SetRank, SetGroupNode, SetParentView, MarkCollapsed, MarkLocked) that only forward to other members. The misleading names hide which field each stage writes. These aliases should go, with every stage calling the real members directly.

Today NodeMotionSolver writes the metric result through data.SetMetric, which is only a forwarder to SetWeight. The alias block on NodeData maps several unrelated-sounding names onto the same few members. SetStress, SetMetric and SetWidth all land in SetWeight. SetRank goes to SetMass, SetGroupNode to SetFixed, SetParentView to SetNextView, and MarkCollapsed and MarkLocked to Collapse and Lock. A reader of the solver cannot tell that the metric value and the stress from NodeMobilityStage share one slot. I am deleting the aliases rather than documenting them, because they add nothing but indirection.

In this file, the two energy-equals-1.0 branches and MoveNode switch to SetWeight, with no change in behaviour. I also have to update every other caller. That means NodeMobilityStage, ChangeRecorder, GroupFlagsFeature, GroupAwareStyle and PartitionGridStage. The GetLeft comment that names GetRank, GetWeight and GetDepth as the other edges is wrong, and it should name GetRight, GetTop and GetBottom. I probably still need to search for any other alias callers. Existing layout tests should give identical coordinates before and after the rename.